In the door/compartment component's collider update, the two booleans that track whether each side is covered by a door are named `closeColl` and `family`. These names say nothing about what they track, and `family` is plainly meaningless. Please rename them so the code reads clearly, without changing how platforms or the body collider behave.

The method starts with both flags true. It then checks whether either door state is `State.Left`. If not, it clears the first flag and enables colliders on every platform except the last. A similar check for the right side clears the second flag and enables the last platform's collider. After that, the body collider `coll` takes `closeCollOffset`/`closeCollSize` when both flags hold, the `LeftColl` shape when only the first holds, and the `RightColl` shape when only the second holds. By the comment, the first flag means the left compartment is covered and the second means the right one is, so `leftCovered` and `rightCovered` say exactly that.

This is a pure rename of two locals inside one method, and every use is within this block. I replace all of them together and keep the conditions and branch order unchanged, so behaviour stays the same. Nothing outside the method refers to these locals. A test would check that for each combination of door states, the enabled platforms and the resulting `coll` offset and size match what they were before.